The registry helper in ZalneZa.Common.Utils fails on two common cases. Reading a value stored as text into an enum type throws, or returns the default when silent is set. Writing a uint as a DWord with the high bit set throws. Both should round-trip correctly.

On read, the generic getter hands whatever the registry returned to Convert.ChangeType(value, typeof(T)). That call cannot produce an enum from a string, so a setting stored as its enum name either throws or falls back to defaultValue when silent is set. I handle this case only when T is an enum and the value is a string, using Enum.Parse. Every other path still goes through Convert.ChangeType, so byte[] and string[] keep their current failure behaviour. A name that does not parse will now throw from Enum.Parse, which probably lands in the same silent handling, but I still need to check that. A DWord stored as an int and read into an enum still goes through Convert.ChangeType, and I have not checked whether that works.

On write, RegistryKey.SetValue rejects a uint above int.MaxValue for DWord with ArgumentException. When the kind is DWord and the value is a uint, I reinterpret its bits as an int with an unchecked cast, which keeps the stored 32 bits exact. Other kinds and types go through unchanged. Tests should cover these cases:
- reading an enum name back into T
- writing 0xFFFFFFFF as a DWord
- a small uint still writing correctly